The chapter-end tests only cover the first chapter. We have nothing proving that the second chapter, "Vacation", can be played to the end by keyboard input alone, and nothing proving that finishing it leads into the final chapter. A test is needed that starts from what the first chapter's end saves, continues, plays Vacation through, and confirms three things. Dan's story object becomes usable. The wrap-ups and the second act break show. The reloaded save marks Vacation complete and the final chapter current. Without it, regressions in the chapter chain go unnoticed.

The existing ChapterEndTests build a fresh game with Play.Fresh. They seed a save through ES2.Save under the SaveData tag and drive Play.Run with timed clicks and key presses. Then they assert on the text the run reports. I'll write a test the same way. The seeded save should be exactly what the first chapter's end writes: WritersBlockCom and ChapsCom of 1, VacationCur, the ghost possessing IntroLamp, and the tutorial's Train flags. TrainReadThoughts matters most. If it is unset, the lamp's possess probe does not offer Dan, and the thought-reading step that gives his story clue would never happen.

The input script has to mirror a real playthrough. It clicks Continue, leaves the lamp, walks to Dan's book and reads it, then closes it. Next it turns right until the kitchen lamp is in view, possesses it, and reads Dan's thoughts. It waits in the lamp until Dan has gone to his desk, then walks out and down to his story object, uses it and confirms. The companion scene changes supply what this route needs: the Vacation books, the objective and the status thoughts. They also turn the use prompt on in the scene, because a Continue's chapter start leaves it alone. Without that the final use would probably find the prompt off.

The test should assert three things. The run must report "story object Vacation-DanStoryObject usable". Both wrap-up labels must show: Dan's after-Vacation text and "The second act ends." The save loaded through GlobalObjects.easySaveHelper.loadedSave must hold VacationCom and TheRoadAheadCur as "true". That proves the house was reloaded from Vacation's end save with the final chapter current.